The reversal bar type is only a skeleton. Its Add method ignores every tick, so charts built on it stay empty. Its labels, clone and name return null, and its defaults are all zero while it claims to be time based. It should behave like the other non-time bar types. A bar keeps growing until price turns against it by the configured number of ticks, and only then does a new bar start. Charts also need proper date and time labels, a readable period name, sensible lookback and value limits, and a progress figure for the forming bar.

Today every member of this bar type is a stub. Add has an empty body, so no bar is ever built. ChartDataBoxDate, ChartLabel, Clone and ToString return null. DaysBack, MaxLookBackDays, SortOrder, the default period value, the maximum value and GetPercentComplete all return 0, and IsTimeBased returns true. The range, volume and second bar types are getting the same treatment, so I want this one to match them in shape. It gets the same timestamp formats ("yyyy-MM-dd HH:mm:ss" for the data box, "HH:mm:ss" for labels), DaysBack 3, MaxLookBackDays 30, a maximum value of 1000, and a ToString of the value followed by DisplayName. Reversal sorts at 4, after range at 3, and its default period value is 4. It is not time based, so IsTimeBased becomes false.

The core is deciding when a tick starts a new bar. A reversal is measured against the extreme the current bar has reached in its own direction. So I first need the bar's direction, which I put in a small IsUp helper. The first bar has nothing before it, so it counts as up when its close is at or above its open. A later bar counts as up only if it opened strictly above the previous bar's close. For an up bar, the turn is the last bar's high minus the incoming low. For a down bar, it is the incoming high minus the last bar's low. I convert the turn to ticks with Math.Round against TickSize, so floating-point noise doesn't miss or trigger a reversal by a hair. When the count reaches Period.Value or more, the tick opens a new bar; otherwise it updates the current one. An empty series always adds a bar.

I deliberately use >= here, while the range type's condition in Add is a strict >. A reversal of exactly N ticks should count. I also base direction on open versus the prior close rather than storing a flag in the bar type. That keeps the type stateless, so Clone can simply return a new ReversalBarsType with nothing to copy. It also means the direction is recomputed the same way after a reload.

GetPercentComplete reports how far the close has already pulled back from the bar's extreme: high minus close for an up bar, close minus low for a down bar. That is divided by Period.Value times TickSize and capped at 1 with Math.Min, and it returns 0 when there are no bars. It measures the last stored bar, not a pending tick.

There are some edge cases to watch. A bar that opens exactly at the previous close counts as down, because the comparison is strict. A one-tick series takes the first-bar branch, and a doji is treated as up. Tests should pin down a few things: a move of exactly Period.Value ticks starts a new bar and one tick less does not; direction is chosen correctly for the first bar and for later bars; near-equal prices that round onto the threshold behave predictably; and percent complete is 0 with no bars and never exceeds 1. Whether bar types need registering or listing somewhere else is probably handled elsewhere and still needs a look.